The quotation window no longer builds against the rest of the app. It still refers to the old margin pricing mode name, to an output-path check on the main window that isn't there under that name, and to a job save option whose parameter name no longer matches. Margin-mode quotations, their discount warning, and both save actions (the customer PDF and the internal record) must compile and behave as before. Saves must still refuse to overwrite an existing file and must check the output path before writing. The quotation self-check must pass again.

Today QuotationWindow builds its terms with QuotationPricingMode.MarginOfSellingPrice when the second pricing option is selected. It checks the same value to decide whether to warn that the target margin applies before discount. The self-check now expects QuotationPricingMode.TargetGrossMargin, so I'll use that name in both places. The selection logic stays exactly as it is: index 1 means zero markup and the margin field as the target, and anything else means markup on cost. The warning still fires only when goods gross profit is not negative, the mode is margin, and the discount is above zero.

Both save methods call host.CheckNewOutputPath(path) after RequireCurrent. FinishingRehearsalWindow now calls host.ProtectSource(path) for the same purpose, so I'll follow that. Keeping one shared path guard on MainWindow seems better than re-implementing the check inside each window. The order is the point here: the freshness check, then the path check, then any write. SaveCustomerPdf also passes allowExistingPath: false to SaveNew. The finishing window passes a plain false positionally, and the named argument here has to match the real parameter, which is probably replaceExisting. The meaning is the same: never replace an existing file. I still need to confirm the parameter name on SaveNew. I'm also marking the class partial, as FinishingRehearsalWindow now is, so its members can live across more than one file.

Other callers of the old mode name, CheckNewOutputPath or allowExistingPath probably need the same update, and I'll search the project for them. The quotation self-check should pin down four things. Margin mode sends TargetGrossMargin with zero markup and a target of 25. The worked figures hold: 4.20 divided by 0.75 gives 5.60, and a 10% discount brings it to 5.04. A stale quotation cannot be saved after the pricing mode changes. The customer PDF text contains no margin, markup or profit wording.